Manifest ID validation accepts a value that ends in a trailing newline, such as "my-app\n", even though IDs are documented as 1 to 128 ASCII letters, digits, dot, underscore or hyphen. Such IDs should be rejected so stored and compared IDs stay exact.

IdRegex in KeyLink.Protocol.Manifest currently anchors with ^ and $. In .NET, $ matches at the very end of the input and also just before a final newline. So "my-app\n" passes the check, and the newline rides along into whatever consumes the ID afterward. The character class itself is fine. Only the end anchor lets this through. I'll switch the end anchor to \z, which matches only at the absolute end. That is better than trimming input before matching, because trimming would quietly accept bad data instead of refusing it. RegexOptions.Multiline isn't set, so ^ already means start of input and can stay. I'll also extend the doc comment so it says \z refuses a final newline.

Tests should cover a few cases. "my-app.v2" must still pass and "my app" must still fail. "my-app\n" and "my-app\r\n" must now fail. The 1 and 128 length bounds should still hold. The other patterns near this one, like the modifier-name check, probably use $ too and should be looked at.